When a message body cannot be deserialized into the handler's event type, the event bus drops it silently: it is acked and leaves no trace. Malformed messages should still be dropped, but each failure should be logged, so lost messages can be noticed and diagnosed.

Today ProcessEvent looks up the handler by eventName and calls JsonConvert.DeserializeObject with handler.EventType. It catches any Exception and returns. The message is then acked as usual, so a bad payload disappears without a word. A body that has no handler, or that deserializes to null, is dropped in the same way. I only want to make the deserialize failure visible. Dropping it is still the intended outcome, because requeueing a body that can never parse would just make it loop.

So I keep the catch-and-return and bind the exception. I log it through the existing _logger at error level, with eventName and handler.EventType as structured values. That is enough to know which routing key and which type failed. The header comment needs a matching update. A test should feed a malformed body for a registered event name and check three things: one error is logged with the exception, the handler is not invoked, and processing continues normally.